Community plane skins convert their PNG textures into a compressed ".air" copy beside the original, and later starts read that copy. A texture read back from the copy should come back at the image's real size. The skin test only checks the first load and writes a bare PNG signature that carries no size. It should pin the size a texture has when it is read from the copy.

Today the skin test writes a four-byte PNG signature as Fuselage.png. It starts the main menu once and checks the skin's name, prefix and texture name. It also checks that Fuselage.air was written. It never starts again, so the path that reads the compressed copy goes untested. A four-byte file also holds no width or height, so a size check would mean nothing. The likely risk is that the dimensions are lost between writing the copy and reading it back. The texture would then be rebuilt at some default or wrong size. That needs confirming against the loader that writes and reads the .air file.

I want the fixture to carry a real size without the test shipping a whole image. So I extend it to the full eight-byte PNG signature plus the start of the IHDR chunk: its length (13), the "IHDR" tag, then width and height as big-endian 512. That is the least a reader needs to learn the size. The test then calls MainMenuTests.Start a second time so the skin comes from the copy. It asserts that the single texture in textures2D is 512 by 512. If the loader or the copy format needs changing to carry the size through, the test pins it either way. A truncated file with no IHDR probably still needs a look for how it is handled.